Sphere-type grass in GrassMeshGenerator hangs forever when the sphere has no colliders under it, because every missed raycast retries the same slot with no limit. It should give up the way plane grass already does, leaving unfilled slots at the origin, and a test should cover it.

In the sphere branch of GrassMeshGenerator, when a ray gets fewer than 3 intersections, `i -= 6` sends the loop back to the same slot. Nothing caps the number of retries, so a scene with no colliders never finishes generating. The comment there already admits this. Plane grass avoids the hang by stopping after too many misses and leaving the remaining vertices at Vector3.zero. I will reuse that behaviour instead of, for example, skipping missed slots. A `cntr` of misses goes up on each failed hit, and the loop breaks once it goes over 1000, so the 1001st miss ends it. The comment needs updating to say this.

For the test, I will extend the existing plane-grass giving-up case in GraphicsTests. I will add a second object, "Ball", with `type` set to `sphere` and a small MaxGrass. I will step the driver once and assert that every mesh vertex is Vector3.zero. That proves the loop ends and leaves the slots unfilled.